When a list item grid is filtered with two "eq" conditions on the same field joined by "and" (for example title equals 'Konser' and title equals 'Sergi'), rows matching only one condition still come back. Every condition should apply, so a contradictory filter returns no rows.

The item read endpoint already handles mixed filters correctly. A title "eq" condition combined with a date lower bound through the FilterMin prefix gives Total 1 and the Konferans row. The failure shows up when the same field appears twice. My guess is that the filter parser stores conditions keyed by field name, or names the SQL parameter after the field. Then the second condition either replaces the first or clashes with it, and the query ends up testing only one value. That would explain why 'Konser' still shows up.

The fix is to keep each parsed condition as its own entry with its own parameter name, even when the field repeats. All entries should then be joined using the logic the filter string states, not grouped per field. I also need to check that FilterMin and Filter on one field still combine as they do now.

The test sends the contradictory filter and asserts that 'Konser' is absent from the response. The existing filter and sort assertions must keep passing.